The native file-system wrapper still uses the old PELDABEX name in its namespaces and class names, even though its interfaces are already named IO3E. Rename everything to O3E, so that namespaces, classes, and the callers that construct them use one consistent name.

Today the watchdog class is PELDABEXInstancesWatchdog. It lives in Replay.Common.PELDABEX.Phantom.Native.FileSystem.Watchdog and implements IO3EInstancesWatchdog. The mismatch between the class name and its interface is the whole problem. PELDABEXMain already implements IO3EMain, builds this watchdog, and is referenced from Session and the snapshot file wrapper. This is a pure rename; the concurrent dictionary mapping each live instance to its parent node stays as it is.

I'm renaming the namespace and the class together instead of adding an alias or a forwarding type. A shim would keep the old name alive and split the codebase. That means every using directive pointing at the PELDABEX namespaces has to move too. So do new O3EInstancesWatchdog() in the main wrapper, the static O3EMain.VerifyCallResult calls, and the native entry points such as the Init calls. Some PELDABEX names may still be left, such as the session-state field used in Session's error fallback and local variables like peldaBexStats. I still need to check each of those. The main test is that the solution compiles and the main wrapper still creates the watchdog after init succeeds.